When the update to sr_parameters.next_other_id fails in c__f_set_othr_no, the failure is ignored: the function goes on to commit and the caller cannot tell the update failed. It should instead undo the transaction, restore autocommit, and return the update's error code.

Right now the function runs the update against sr_parameters and stores sqlca.SQLCode in ln_err. That value is then overwritten by the SQLCode from the commit that follows, before anything reads it. So a failed update is committed as if it had worked, and the error never reaches the caller. I want to check ln_err right after the update. If it is non-zero, I roll back on the same sqlca and set AutoCommit back to true. Then I return ln_err at once.

Resetting AutoCommit matters. The rest of the function probably sets it back to true only on the normal path. If the early return skips that, the shared transaction object stays in manual-commit mode. The code after the check stays as it is. I need to update the stale comment so it only talks about the commit's result. A test should force the update to fail and confirm three things: the update's SQLCode comes back, no commit happens, and AutoCommit ends up true.